A lumped load edited through the calculator with both a new and a previous load ends up with apparent and real power inflated by a factor of 1000 when it is saved. The two-argument constructor stores MVA and MW exactly as parsed. The write-back, however, always multiplies by 1000, which assumes the values were divided on load the way the single-argument constructor does it. The two entry points should treat units the same way, so that a load passing through either path round-trips unchanged. Otherwise stored power values get corrupted silently.

The calculator has two constructors. The single-argument one parses MVA into _kva and divides by 1000, and it does the same with MW. The two-argument one, LumpedLoadCalc(ref LumpedLoad lumpedLoadNew, LumpedLoad lumpedLoadPrev), keeps the previous load and sets a round-trip flag. It parses MVA into _kva and MW into _kw with no scaling at all. Its doc comment states this, and so does a comment in the other constructor. The write-back method always sets MVA to _kva * 1000 and MW to _kw * 1000. Its comment says it reverses the division done by the single-argument constructor. So any load that comes in through the two-argument path leaves 1000 times larger. That is the bug.

I could leave the constructor alone and make the write-back multiply only on the single-argument path, keyed off the round-trip flag. That spreads the unit question across the whole class, though. Every calculation between load and save would then have to know which scale _kva and _kw are in. Dividing by 1000 in the two-argument constructor, inside the same non-empty guards, keeps the internal fields in one unit whatever the entry point. That is the cleaner invariant. I also update the constructor's summary and the two comments that describe the old asymmetry. KV, PF and IFL stay unscaled, as before. One edge case: if TryParse fails, _kva is set to 0 and stays 0 after the division, which is harmless.

Other code that reads _kva or _kw after the two-argument constructor probably assumed the unscaled values, so that needs a look. The same goes for any comparison against _lumpedLoadPrev. A test should build a load with MVA and MW strings, construct it through each constructor, write it back, and check that the strings come out numerically equal to the inputs.